Double-clicking an account in the Balance General shown in the Stimulsoft viewer should open that account's Libro Mayor for the same period the balance was run for. Today the drill-down is unreliable. The only test feeds the ledger a hand-built "cuenta-desde-hasta" string, so nothing checks that the real balance report and the viewer's double-click produce the right account and dates. Users expect to click a line and see that account's movements, with its opening balance, for the balance's FECINI–FECFIN range. This path should work, and it should be covered by a test from the rendered report through to the ledger grid.

The current test fills conPlanCuentas with only periodo, cuenta and descripcion, inserts a few lines for 2083, and then calls FrmLibroMayor.Imprimir directly. It passes an array made by splitting "1101001-01/02/2083-31/03/2083" on '-'. That assumes the viewer receives a tag in exactly that form and splits it the same way. The balance report and the viewer never run, so the test can pass while the real double-click opens the wrong account or period, or nothing. The fix probably belongs in FrmVisorStimulsoft's StiViewerControl1_DoubleClickComponent. It should work from the clicked StiText, named DataFuenteDeDatos1_cuenta, whose Text is the account code, and take the dates from the report's FECINI and FECFIN variables instead of relying on a composed tag. I still need to check how the handler currently finds the report it belongs to.

For the test I want to drive the real path. I load ConBalanceGeneral.dll through InformesContables.Cargar, set FECINI to 1 February 2083 and FECFIN to 31 March 2083, render it, and pick the rendered StiText for 1101001 out of RenderedPages. Then I invoke the private double-click handler by reflection on a fresh visor, with EventArgs.Empty, because simulating a mouse click in the viewer is impractical. The ledger opens as a separate form, so I take the last FrmLibroMayor from Application.OpenForms and dispose it. The balance query probably filters or groups on the account's Naturaleza, Clase, Subclase and Imputacion. That is why the test's plan de cuentas row now sets all four to 1, otherwise the account may not show up in the rendered balance at all.

The existing assertions on DgvMayor stay as they are: three rows, the first being "SALDO ANTERIOR". The January movement has to fold into the opening balance, and the February and March movements must appear. The 2101001 line has no plan entry, so it must not produce a clickable 1101001 component. If First finds no matching text, the test fails early and loudly, which is what I want.